Nothing checks how far a moving block travels sideways. Blocks should sweep across a range centred on zero that reaches half of the configured maximum distance on each side and never goes past it. A regression test should pin this down so that a change to the movement or the remote settings cannot quietly alter the swing.

The round tests cover landing and scoring, but nothing looks at the horizontal motion a block gets from `Moving(true)`. I want a test that boots the game, opens the song, takes the next block's `PlatformJoker`, turns movement on, and records the lowest and highest `transform.position.x` over time. `Host.RunUntil` with a predicate that always returns false lets me sample every frame until the timeout. I set the timeout to twice `RemoteVariables.Block_MovingTime`, which should cover at least one full swing in each direction, though the exact meaning of that variable still needs a look.

The expected limits are plus and minus `Block_MaxDistance / 2`. Tolerances are asymmetric. I allow only 0.01 of overshoot past the limit, because going past it is the real bug. I allow 0.1 of shortfall, because frame sampling may never land exactly on the extreme. Both values come from `RemoteVariables` rather than literals, so the test follows config changes. If it fails, the movement code needs the fix, not the test.